The generated Ebx classes in the Sdk.Ebx namespace refer to the pointer type in different ways: some as Sdk.PointerRef, some as global::Sdk.PointerRef, and some attributes carry a global:: prefix. FootballSportsPlayerQueryResult is one of these. The redundant qualification makes the classes inconsistent and noisy to read and diff. I want every reference written as plain PointerRef, with no change in behaviour.

FootballSportsPlayerQueryResult lives in namespace Sdk.Ebx. It declares _Head, _Team and _Player, and the Head, Team and Player properties, all typed as Sdk.PointerRef. Inside Sdk.Ebx, name lookup already walks out to the enclosing Sdk namespace, so the simple name PointerRef should resolve to the same type. The prefix adds nothing, and other classes in the same namespace already spell it as global::Sdk.PointerRef, Sdk.PointerRef, or with global:: on attributes like HashAttribute. I'll shorten it to PointerRef rather than pick one of the qualified forms, because the short form is the easiest to read and matches how the attribute names are written here.

The one risk is ambiguity. If some other PointerRef exists in Sdk.Ebx itself, or comes in through a using directive in scope, the short name would bind to the wrong type or fail to compile. That still needs a look before I change this many files. Only type names change: the EbxFieldMeta offsets 32, 40 and 48, the typeof targets, the hashes and the FieldIndex values all stay as they are. The other Ebx classes that use the qualified form get the same treatment. The test that matters is that the project builds and that reading or writing an asset with these pointer fields gives the same result as before.